The pizza restaurant has no end-to-end gameplay test. The other restaurants each have a test that loads a level the way the map does, lets customers order from the menu, cooks and serves with taps, and checks the level is won. Pizza has nothing like that. I want the same coverage for pizza level 161. It should check the level's menu, bake sauced pizzas in the oven, pour soda, serve waiting customers and record the win. Pizza-day and cream tutorials must not get in the way. Without this test, a regression in the pizza flow goes unnoticed.

The shared scene helper in this test class already supports the restaurants in this group. It marks a set of tutorial PlayerPrefs keys as done before picking a level. It builds dish bubbles and flying orders. It can tap a single component by casting it to IPointerDownHandler. It runs a play loop with a serve callback and a cook callback, and it asserts the win. Pizza level 161 doesn't fit this as it stands, for several reasons.

The first problem is tutorials. The pizza level probably shows its own day-one tutorial, and the cream tutorials may show too. The keys "TutorialPizzaDay1", "CreamDay1" and "CreamSprinkes" are not in the list the helper marks as done, so I add them. A PlayerPrefs key is not enough, though. TutorialRes6 and TutorialRes9 hold a static isTutorial flag that can survive from an earlier test in the same process. I reset both to false when picking a level, so a pizza run doesn't inherit a half-finished tutorial.

The second problem is taps. The table carries both a DragButton6 and a TablePizza. The oven carries both a DragButton6 and a DragOrderFood6. In the game, the event system delivers one pointer-down to every handler on the object. Tapping a single component would only drive half of the behaviour, for example finishing the pizza without sending it to the oven. I add a press helper that sends the event to every IPointerDownHandler on the object. I keep the single-component tap for stations that have only one handler, such as the sauce and the dough.

The third problem is serving. A finished pizza or a full soda glass that nobody ordered goes to the holding plate, or it is simply wasted. So the serve callback must only press when a customer at the counter still waits for that food id. I add a check for this: the id is positive, and some PlayerController with the "Player" tag is ordering and lists that id. The dish bubbles also get a Canvas component. I expect the pizza order code looks one up on the dish for sorting, but I still need to confirm exactly where it is read.

The scene itself is built by hand from parts:
- the table with its dough image, tracked as "Bugger0";
- dough and sauce stations, with the sauce wired into FoodManager6;
- the oven, which has a DragOrderFood6 slot, a PizzaCook reset to empty, and an oven clock, tracked as "Sausage0";
- a plate for held pizzas;
- the soda glass with its clock, and the soda machine.

The cook callback handles the stations in this order:
- It clears a burnt pizza by pressing the oven.
- It adds sauce when the table state is 1.
- It sends the pizza to the oven when the table state is 2.
- It starts new dough only when pizza id 1 is wanted and the oven is empty.
This ordering avoids piling up pizzas nobody asked for.

The test pins down these outcomes. The level's order list must be exactly {1, 2, 3, 4, 8, 12, 13}. FoodID1 must be 1. The bun and sauce prices must sum to 10. Serving and winning must go through the shared assertion for level 161.